The scale-pairing windows have no tests that drive them from start to finish. Today nobody checks that the equipment connection dialog saves a paired scale once the user confirms the weight reading. Nobody checks that the step-by-step weight setup dialog walks from finding the scale to a saved connection. A regression in either flow would only show up at a shop counter. I want UI-level coverage for both flows. It should use fake discovery, hardware-address and weight sources, and it should confirm what each dialog finally writes as the stored weight connection for the shop and device.

Both dialogs already take their outside dependencies as delegates. `EquipmentConnectDialog` takes a provider for the shop and device identity, a lookup that returns candidate addresses, a hardware-address resolver and a weight reader. `WeightSetupDialog` takes the identity provider, a weight reader, address discovery and the hardware-address resolver. That lets me build each dialog on `UiThread.Shared` with canned answers and no real network. The existing tests in `DesktopScaleTests` already use `TempFolder` and `AppOptions.ForTest` with an unreachable local URI, so I follow that setup. I read the result back through `WeightConnection.ReadFor` for "shop1" and "device1".

To act on the forms I need to find controls that are probably nested inside panels, so checking `root.Controls` alone is not enough. I write a small recursive generic search that returns the first control of a given type that matches a predicate. I make it internal so other desktop tests can reuse it. When nothing matches it returns null behind a null-forgiving operator. The instruction-label check in the setup steps relies on that null to mean "not yet". For buttons I dereference the result directly. I still need to look at whether `DesktopTests.Eventually` retries when its probe throws, or whether those probes need the same null guard. I also add a click helper that finds a button by its text and calls `PerformClick` on the UI thread.

The equipment test waits until the confirmation button "Да, столько же" becomes visible. It then checks the label whose accessible name is "Полученный вес". The reader returns 1250, so I expect "1.250 кг". The decimal separator depends on the culture, so I replace commas with dots before comparing. After the click I wait for the label named "Шаг подключения" to read "Весы подключены". Then I assert that the saved connection has verified version 2, the discovered address and the resolved hardware address. Closing the dialog at the end keeps the shared UI thread clean.

The setup test is a sequence of steps. Each step types the expected display value into the "Вес на дисплее, кг" text box and presses a button. It then waits until "Найти весы" is enabled again and a label starting with the next numbered instruction appears. The weight queue holds 0, 0, 500, 750, 400. My guess is that the link check consumes the first zero and the four comparisons consume the rest. That order has to match the values I type: "0,000", "0,500", "0,750", "0,400". If the dialog reads the scale more times than that, the queue will throw and the test will show it. The weight reader must return whatever type the dialog expects. A `Weight` helper taking an integer is probably already in this class for the earlier tests; I need to confirm it.

I use polling instead of fixed delays because both dialogs run their async work and then come back to the UI thread. A probe through `Eventually` avoids timing flakiness. For the final save of the setup flow, I accept either a disposed or a hidden dialog, since either could be how it closes.

What the tests should pin down is the stored outcome, not the layout. The confirmed-reading pairing path records version 2 together with the hardware address. The manual calibration path records version 1 with the address. Which controls the tests look up by visible or accessible text is incidental. No production code needs to change for this.